Starting the notification listener gives callers no way to know whether it worked. If the port cannot be bound, the failure escapes as an unobserved exception instead of reaching the caller. The address-reuse settings also appear to have no effect, so two clients cannot share a port. Callers need to see bind failures, get told when listening ends after Dispose, and share a port when the other side allows it. Failed sends should surface too, not vanish into trace logs.

Right now StartListen is async void. It builds the UdpClient with the endpoint passed to the constructor, which binds the socket at once, and only then sets ReuseAddress and ExclusiveAddressUse. Those options have to be set before the bind, so setting them afterwards probably does nothing. Because the method returns void, a SocketException from a taken port cannot be caught or awaited by the caller. I'll make it return Task and update the interface to match. Then a bind failure is stored on the returned task, and the listen loop's task finishes once Dispose stops it. I'll also create the UdpClient unbound, set the socket options, and call Client.Bind after that, so the reuse settings take effect.

Other code has to follow. The example program should check whether the returned task is already faulted and print the inner exception's message instead of claiming it is listening. Tests that don't care about the task should discard it explicitly. SendAsync currently logs failures at Trace and swallows them. I'll log at Error and rethrow so the caller can observe the failure. While in this area, MachineAuthorizationRequired and RemoteAuthorizationRequired index AuthorizationRequestFunctions[0] without checking the count, so they should return false when the list is empty.

The dispose test should check four things. A second client can start on the same port without a faulted task. The first client's listening task completes within a bounded wait after Dispose. After both are disposed, a plain UdpClient can bind the port. With that exclusive socket holding the port, a fresh client's StartListen surfaces a SocketException through the awaited task rather than crashing the process.